In rcPitStopDial's SetLabel, the local that holds the computed tank-need bucket (1 to 4) is called newValue. The name says nothing about what the number means, which makes the nested switch hard to follow. It should be renamed to convey that it is a dial phase, with behaviour unchanged.

SetLabel takes a label type and the percentage of the tank needed. It sorts the percentage into four bands: above 75 gives 4, above 50 up to 75 gives 3, above 25 up to 50 gives 2, and anything else gives 1. It stores that band in a local called newValue and then switches on it, with an inner switch on _labelType. "newValue" reads like a value about to be written somewhere, not a bucket index. That is the confusion I want to remove. Renaming it to phase names what the number is: the stage the dial is showing.

This is a pure rename of a local, so the thresholds, the else fallback and the case labels must stay exactly as they are. Because the variable is local, no other code can depend on its name, and nothing else needs updating. A test that checks the label at boundary values such as 25, 50, 75 and just above each should pass unchanged before and after the rename.